The typed tables in the CALVEFEN data search base derive from TypedTableBase, so every project that uses the data set, including the new CALVEFEN search tests, has to reference System.Data.DataSetExtensions just to compile. We want the tables to keep enumerating as their row type, without that extra reference being forced onto callers.

Today TypedTable<TRow> inherits from TypedTableBase<TRow>. That base type lives in System.Data.DataSetExtensions, so any assembly that touches these tables needs that reference too. The test project probably doesn't want it. What the base actually gives us is small: it makes the table enumerable as TRow, the way a generated typed table is. The indexer, GetRowType and AddRow are already our own and don't depend on it.

So I'll derive from DataTable directly and implement IEnumerable<TRow> myself. The generic GetEnumerator casts Rows to TRow, and the non-generic one forwards to it. That needs System.Linq, System.Collections and System.Collections.Generic imports. I'll also update the class summary to say why the base is no longer used. The cast is safe because GetRowType returns TRow, so the table creates rows of that type. Callers that foreach over a table or run LINQ on it should behave as before, but I still need to check whether anything relies on other TypedTableBase members. A test should pin this down by running a search against the loaded data and iterating the typed rows, all from a project without the extensions reference.